The upload queue entry carries a field called file_name, but it does not hold a file name. It holds the name of the folder the file sits in, and that folder name is used as the SmugMug album title. Anyone reading the upload loop sees the album lookup, the album creation and the upload all keyed on "file_name". It looks as if each photo gets its own album, which is confusing and invites mistakes. The field should be named for what it actually is, the album name, in every place that uses it. Upload behaviour must not change.

Today, filesToUpload has two public string fields. full_path is the photo on disk. file_name is, by the class's own summary, the album the file goes into, meaning the name of its folder. In the upload loop of this file, that field is used seven times. It is the key for dictAlbum_Smugmug.ContainsKey and TryGetValue. It is the argument to createSmugmugAlbum when no album title matches. It is the third argument to SmugmugUploadHelper.SmugmugUpload. Each of those calls treats it as an album title, so the name file_name is simply wrong. The comment above the loop repeats the confusion: it says the file goes to "the album named by its file_name".

The fix is a rename, not a change in behaviour. I rename the field and the constructor parameter in filesToUpload to album_name and update the XML summary to match. Then I change every reader. Here that is the branch for an existing album, the branch that creates the album first, and the loop comment. The other upload view uses the same pattern through InvokeOnMainThread, so it needs the same edits in both of its branches. I considered leaving the field alone and only fixing the comments, or adding an album_name property that wraps file_name. Both keep the misleading name alive in the public surface of the class. A field this small, used this directly, is better renamed outright, so the compiler points me to every use site.

Because the field is public and the constructor parameter is renamed too, anything that builds filesToUpload with named arguments or reads .file_name will stop compiling. That is useful: the build will list every place I still have to touch. ucAddFolder's scan, which fills the queue, probably passes the folder name positionally. I still need to check it, and any other producer of these entries, so the value going in really is the folder name. Positional calls keep working unchanged, and string values are not affected.

The rest of the loop stays as it was. That includes the gate wait, the break on rowRemoved, checkPhotoUploadedBefore with Smugmug_User_ID, the performQuotaFunc("upload") check, and treating an empty upload id as a skip. Only the identifier the loop reads changes. The value does not, so dictionary lookups, album creation and the title sent with each upload resolve exactly as before.

A test should pin down that a queued entry built from a folder "X" and a path ends up looking up, creating if missing, and uploading to the album titled "X". It should cover both the existing-album branch and the create-first branch. A compile-level check that no reference to the old field name is left in either upload view would catch a missed site.